The Load Recording dialog lists recordings that were never finished, even though a replay can only play one that has its end row linked. It also lets a user load a recording while another replay is still running, and the running replay keeps going over the newly loaded one. The list should offer only finished recordings, and loading should always leave the new recording stopped at its start.

Today LoadRecording_Load fills the list with every SaveGames row where IS_RECORDING=TRUE, newest first by id. The replay needs the row's GME_ID to point at the recording's end row. A recording that was started and then left unfinished probably has no GME_ID yet, so it shows up in the list but cannot be replayed properly. I will add "GME_ID is not null" to the where clause so only finished recordings appear. I prefer this to rejecting the row after the user picks it, because an entry that cannot be loaded should not be offered at all. I will also update the summary comment to say the list holds finished recordings only.

The second problem is in btn_load_Click. It sets Recording_GME_ID and RecordingID and then loads the moves, but it never stops a replay that is already in progress. BackGammon.PlayTimer keeps firing and moves the new recording forward. Before loading, I will disable PlayTimer and clear SessionIsRecording. The tests should cover two cases. First, an unfinished recording is missing from lv while a finished one is listed. Second, loading a recording during a replay leaves PlayTimer disabled, CurrentMove at 0, and the new recording's settings (such as vs-computer) applied.